A combo box control only tracks the collection it starts with. When a different collection of options is assigned later, for example by the messenger, its allowed values stay tied to the old options and ignore the new ones. The combo box should accept exactly the options of whatever collection it currently holds, and keep following changes to that collection, so values from stale options are no longer accepted.

Today the `ComboBoxControl` constructor subscribes `Collection_CollectionChanged` to the initial `Collection` once, and nothing else touches `AllowedValues`. If `Collection` is replaced, the handler stays on the old instance. Changes to the old list still edit `AllowedValues`, while the new list's items never get in. The constructor comment already admits this. I react to the `PropertyChanged` event for `nameof(Collection)` instead of changing the setter in `CollectionControlBase`. That keeps the fix in this class. It assumes the base raises that notification when `Collection` is assigned, which I still need to confirm.

I keep the currently watched instance in a field so I can detach from it before attaching to the replacement. On each switch I clear `AllowedValues` and rebuild it with `AddAllowedValue` for every item's `Value`. The same routine runs from the constructor for the initial collection. A null collection just leaves `AllowedValues` empty. Whether `AddAllowedValue` deduplicates values needs a look. A test should pin down four things. After assigning a new collection, `AllowedValues` matches its item values. Adding to the new collection updates `AllowedValues`. Mutating the old collection no longer affects it. Assigning null empties it.